Once the elephant's health reaches zero it still acts alive. Each further nail attack from the player takes off health again and can set off the death handling a second time. When the player stands nearby, it keeps playing its tusk attack over the death animation. A dead elephant should take no more hits and stop attacking.

Right now `Update` lowers `Health` by 25 whenever the player's "attackNail" clip is playing and `isDeerDeath` is set, and nothing checks whether the elephant is already dead. If the flag gets set again after death, another nail hit lowers `Health` further and reaches the `Health<=0` branch again. That probably calls `InitializeDeath` and the death bookkeeping a second time, which would count the animal twice. Separately, whenever `Dist<8f`, it plays "TuskComboAttack" every frame, and that overrides the death clip on a corpse.

The simplest fix is to use `Health>0` as the "alive" test in both places. I'll add it to the nail-hit condition, and put it in front of the `Play("TuskComboAttack")` call. `LookTo` stays unguarded, so a dead elephant can still turn toward the player. That's probably harmless, but I'll look at it. The sibling behaviour gets the same guard using its `DeathTrue` flag. A test should kill the animal, hit it again, and assert that the number of animals died is still 1.